In the robot object code, the local variable that holds the matching visualization style is named `styleList`. It holds a single style, not a list, and the name misleads readers. It should be renamed so the code reads correctly, with behavior unchanged.

The code asks `APEnvironment.StyleListHelper.GetAllAvailableStyles(null, true)` for all styles. It takes the last one whose `DisplayNameToStore` contains "Zallevia Design Theme" through `LastOrDefault`. If one is found, its `DisplayNameToStore` is assigned to `viewSettings.VisualizationStyle`, and then `visuManagerObject.MetaObject` is returned. `LastOrDefault` yields one element or null, yet the variable is called `styleList`. Someone skimming the code could think a collection is being null-checked or that a name is read from a list.

I'll rename it to `style` at its declaration, in the null check, and in the assignment. That is the only place it is used in this lambda, and nothing outside references the local. The query, the null fallback that keeps the manager's default style, and the return value all stay the same. No test needs to change. Any existing test of the theme selection, including the no-match case, should still pass as it does now.